The designer's object code is cluttered with casts that do nothing. Values that are already integers get a long cast before being wrapped in IDVariant, string properties such as DBCode get a String cast, and collection and document lookups get casts to the type they already return. This noise buries the real logic in long one-line expressions and draws IDE warnings about redundant casts. Clean these sites up so the code reads plainly and builds without those warnings, while every loop bound, comparison and property lookup behaves exactly as it does today.

Today this class wraps plain values in IDVariant with casts that seem to add nothing. Each loop that copies properties between documents, in the parameter save, the original-object sync, the reference update and the configuration apply, builds its upper bound as new IDVariant((long)md.GetNumProp()). It then looks up the matching property with GetPropertyIndex(new IDVariant((String)prop.DBCode).stringValue(), ...). The same long cast wraps RoleList.Size(), aClasses.Size(), RTCRowSet.RecordCount() and res.Count(). In the constructor loop, GetCollByIndex(ColIdx) is cast to IDCollection, and when a matching parameter row is found, Rtcu is cast to IDDocument before it is stored in CurParams.

None of these casts changes the value. They make lines that are already very long harder to scan, and the IDE marks them as redundant. Elsewhere in this class the same calls already appear without casts. For example, RTCUCol = GetCollByIndex(liRow.intValue()) compiles with no cast, so GetCollByIndex probably already returns the collection type. The other forms in the project need the same cleanup, such as the MDI positioning code and the translation detail form, so I want this file to follow one pattern.

My plan is to delete the casts and leave everything else alone. I am not rewriting the loops, replacing IDVariant arithmetic with plain ints, or reducing the new IDVariant(0).booleanValue() flag arguments to literals. Doing any of that would change far more lines and make it harder to check that behaviour is preserved. A pure cast removal is easy to review line by line. The other option is to suppress the warning, but that keeps the noise in the code.

The edge case I must check is overload resolution, because C# picks the constructor from the static type. Removing (long) means an int argument now selects the IDVariant int constructor, not the long one. This file already calls new IDVariant(1) and new IDVariant(0) with int literals, so an int overload probably exists. I still need to confirm that it produces the same integer variant as the long one, so that compareTo and equals against new IDVariant(1) give the same results. If GetNumProp, Size, RecordCount or Count already return long, the cast was a no-op anyway.

The (String) cast on DBCode and ChildrenName is only redundant if those members are already strings. If either is an object, removing the cast would pick a different constructor, so I need to check their declarations. For CurParams = Rtcu, the compiler will reject the assignment if Rtcu's static type is not assignable to IDDocument, so the build itself checks that one. The Find call on Coll.ChildrenName against "RTCU" must still return the same position, and it will as long as the string overload is still chosen.

To test, I first want a clean build with the redundant-cast warnings gone from this file. After that, a behavioural check should cover the main paths. Saving parameters should still write only the visible properties that changed. Syncing back to the original object should still copy RTC_Guid. Parent lookup should return a parent only when RecordCount is 1, and FindDocs should return a child only when Count is 1. Role tagging should still walk indices 0 to Size minus 1. Each of these paths should act the same on a sample configuration before and after the cleanup.